Two identifiers in the routines that process insured persons are meaningless strings: the divisor used when prorating B3_6 into ADatorat06, and the helper called for each D row in ProceseazaAsiguratD. This makes the declaration totals hard to read, review and maintain. Readable names are wanted, and the computed results must not change.

In ProceseazaAsiguratB3, ADatorat06 grows by B3_6 times tPermCrescator divided by a value whose name, cbbYqZtDFWG, says nothing. The result is rounded half away from zero. The nearby comment is the only hint that this is a class divisor that must not be zero. In ProceseazaAsiguratD, the helper ev1YqU0q8mv is called with the declaration, the D row and intManager whenever the C section is missing or C_1 is not Item2. Its name gives no hint of what it fills in. I plan to rename the divisor to intValue and the helper to CompleteazaC2DinAsiguratD. I rename rather than add more comments, because the comments already exist and still leave every call site unclear. Related files are getting the same treatment.

This is a pure rename, so the declarations of both members need updating along with these uses. Any other callers probably need a look too, so that nothing still refers to the old names. Arithmetic, rounding and the Item2 condition all stay the same. A test should run a fixed declaration through these routines and check that ADatorat06, ADatorat13 and the C2 fields come out exactly as before.